The letter modificator that adds the statement qualifier (" consolidé", " non consolidé", " cumulé", " amendé", " intérimaire") refers to TypeDalteRio values by names that don't match how the enum is used elsewhere, so the project won't build cleanly. It should use the real members so letters get the right qualifier.

The switch in this modificator reads the mandate's TypeDalteRio and appends a singular adjective to the letter text. Its cases are written Consolide, NonConsolide, Cumule, Amende and Interimaire. The print code already names the same enum NonConsolides and Amendes, so the enum's members are probably plural and these singular names don't resolve. I'll point each case at the plural member and leave the singular French strings alone, because they agree with the singular noun in this letter.

I could rename the enum members or add singular aliases instead. But other code already relies on the plural names, and the values may be persisted, so fixing the callers is lower-risk.

Other spots have the same kind of mismatch and need aligning: Combines, PeriodeIntermediaire, FinanciersDePeriode and PeriodeClose. Mapping PeriodeClose onto Standard in the != checks needs a careful look, because it may change which phrase wins.

A test should check that each TypeDalteRio value produces its expected suffix. It should also check that any other value adds nothing.